Saving the terminal folder list or the web-copier flag in the engine's settings does not stick: a fresh start of the program reads back the old values, or none. Both settings should save reliably, so a new start sees exactly the folders and flag last set.

Right now the setters for MtFolderPathes and IsForexWebCopier first call ConfigurationManager.AppSettings.Set and only then SetParameterValue. The collection behind AppSettings is probably read-only at runtime, so Set likely throws before anything reaches the file. For the folders, the try block then swallows the failure, and not even the count gets saved. Rather than write to the in-memory collection some other way, I drop those calls and let SetParameterValue, which writes the exe's own config, do all the saving. I still need to check that SetParameterValue refreshes the AppSettings section, so getters in the same run return the new values.

The folder setter saves the count and then each entry as its own parameter. Empty entries must survive as empty, not vanish. A test should run a separate process that sets a few folders, including an empty one, then start another process and check it prints the same list in order.